In the friend farm scene, two switch statements copy the friend status into a throwaway local called num and then switch on that local. The temporary adds noise and a vague name. The same branching should read directly from the status source, with behaviour unchanged.

Both spots follow the same pattern. When the friend button is set up, the code calls IsFriendStatus with PN_NetFriendOutput.selectedFriend passed by ref, stores the int result in num, and switches on num to pick the button face, starting with "btn_Friend_demand" for case 0. In the later handler, mFriendStatus is copied into num, and case 0 starts IE_FriendSendApplicationAPI on mRoot. In neither method is num used again in the lines around the switch, so the local only adds indirection.

I'll switch directly on the call and on the field. Keeping the local but giving it a clearer name would be the other option, but with a single use it adds nothing. Evaluation order doesn't change: IsFriendStatus still runs exactly once, before any case, and its ref side effect on selectedFriend stays the same. One thing I still need to confirm is that nothing later in either method refers to num. That includes the default and case 4, where the button is hidden but the top bar still slides in. No tests are needed beyond a quick check that each status still gives the same button face and action.